The cell key handlers in the ElreMex text boxes compare keys against bare numbers. Arrow keys are checked as 37–40, and only a comment says which is which. Space is checked as 0x20, and there is an unused local variable. A reader has to decode these to follow the navigation logic, so they are easy to get wrong when edited. The checks should read by intent, with no change in behaviour.

In txb_on_keydwn, Enter is already compared with '\r'. Space is compared with 0x20, and it only commits and advances for cells where Left is at least 40. The key-down handler reads e.KeyValue into an int and tests it against 38, 40, 37 and 39. A comment block maps those numbers to up, down, left and right. Up and Left call SelectNextControl backwards, and Down and Right call it forwards. There is also a local `key` that holds e.KeyChar and is never used. I want the comparisons to say what they mean. Using e.KeyCode with Keys.Up, Keys.Down, Keys.Left and Keys.Right lets me drop the mapping comment. For these plain arrow presses, KeyCode and KeyValue carry the same numbers, so navigation probably behaves as before. I am choosing that over named int constants because the framework already has the enum.

The same pattern appears in a sibling cell class and in another text box that uses (char)13 and (char)32, so I am normalising those too. A test should pin down four things. Each arrow moves focus in the same direction as now. Space is swallowed and calls tupdate only when Left is at least 40. Enter still toggles Multiline.